The CGATS reader mishandles two kinds of valid files. When the column names between BEGIN_DATA_FORMAT and END_DATA_FORMAT span several lines, only the last line's names survive. Quoted values that contain spaces, such as sample names in data rows, get split into several fields. Both misalign columns and corrupt the parsed measurements. The reader should keep every format line in order and treat a quoted value as one field.

Right now, every line inside the format block overwrites `format` with that line's tokens. A multi-line column list therefore ends up holding only its final line, and the data rows no longer match the header. I'll reset `format` to null when BEGIN_DATA_FORMAT is seen, so a second format block doesn't inherit stale columns. On each following format line I'll add the new tokens to what is already there. The file already spells out `System.Linq.Enumerable` in full, so I'll use Concat plus ToArray written the same way rather than switching `format` to a list type, which would ripple into the other code that reads it.

The second problem is `Tokenize`, which splits on any whitespace, so `"Patch 1"` becomes two tokens. I'll replace it with a small character scanner. It toggles an in-quotes flag on each double quote and only splits on whitespace outside quotes. It keeps the quote characters in the token, which matches how tokens come out today, and probably some later step strips or compares them. Like before, it drops empty entries. An unclosed quote just runs to the end of the line. Tests should cover a format block split across two lines, a quoted data value with an internal space, adjacent quoted tokens, and two separate format blocks in one file.